During the intro tutorial, opening and closing the HUD menu before the heart button is pressed trips the menu-button tutorial step too early. After the scratch card step, the scratch icon stays moved and highlighted, and the HUD does not come back properly unless the icon itself is tapped. The menu step should only come after the heart step. Closing the scratch screen by either close button should restore the icon's position and clear the highlight.

Right now the intro sets up heartMenuButton and openMenuButton handlers together. So a player who opens and closes the menu first runs introTutorialHudOpenButtonDelegate out of order, and the tutorial arrow and blocker show up early. I'll hook the open-menu handler inside introTutorialResetButtonDelegate instead, right after the heart handler removes itself. That keeps every step one-shot and in order. In the scratch card step, the icon moves to a fixed replacement position. An anonymous OnClick goes on hud.scratchCardButton, which the code itself says can't be removed with -=. The icon never goes back, and the cleanup hangs on tapping the icon again rather than on leaving the screen.

I'll save the icon's localPosition before the move. I'll put the cleanup on the ScratchCardControllerPanelScript found in the scene, on both closeButton and bigCloseButton, so the handler is thrown away with the screen. I'd rather do that than unsubscribe by hand. That step probably needs the panel to exist already, which is worth checking. The existing tutorial test now has to press the screen's close button. A new test should check three things. Menu open/close before the heart shows no arrow. After the heart, going through the scratch screen leaves no blocker. The icon ends up at its original spot and OpenMenuButton is still there.